There is currently no way to build a paired model entity straight from a platform and a base device, so a driver or a test cannot pair a generic device model the same way it pairs lights, relays and appliances. We need a constructor that takes the owner platform, the device and an optional testing flag, and sets up the entity ready to be paired.

Right now CPLLCSDKPairedModel holds the device in _device and the wrapper in _wrapper and exposes the wrapper through Model. What it lacks is a constructor of the (owner, device, testing) kind, so it can't be paired the way the light, relay list and appliance pairings will be. I'll follow the same shape they use. It calls base(owner, device.ID) and sets Device, _device, Base and Entity. It sets the module tag, the testing flags and UxCategory Sensor, plus the usual Settings: isDevice, uiTitle from the device name, promptScreen, promptPolling from hasPolling, and defRoom. Then it builds a CPLLCSDKDeviceModel, with attributes established before properties because the other pairings order them that way.

A model has no on/off or press actions, so I'm leaving hasActions unset. Unlike the lambdas in the other pairings, disposeWrapper can bind straight to model.Dispose, since the local model is never null. The pairing test should pair a model through the platform, check the Sensor category and title, and check that polling reaches the device's pollingUpdate.